In the skins shop popup, removing a skin leaves event handlers attached after the request finishes or the popup closes. Later removals or connection drops can then trigger the handler again, run it several times, or touch a dead popup. After a successful purchase the shop can also stay in its loading state. Each request should be handled exactly once, and the shop should become usable again after a purchase.

At present, OnRemoveSkinFinished handles the result of a remove-skin request by clearing _loading and the indicator. It never detaches itself from AM.API.SkinsShop.OnRemoveSkinRequestFinished. It also never detaches HandleOnBuySkinBadConnection from AM.API.User.OnBadConnection, which is probably attached when the remove request starts. The teardown method unsubscribes the skins, buy and apply finished events but not the remove one, so a closed popup can still receive remove results.

The fix is to unsubscribe both handlers as the first step in OnRemoveSkinFinished. The bad-connection handler probably clears the subscriptions on its own path, which still needs a check. I will also add the remove event to the teardown so closing the popup mid-request leaves nothing attached. Unsubscribing a handler that isn't attached is harmless in C#, so doing it twice is fine. In the buy-success path, _loading is never cleared before RefreshSkinListWhenAvaliable starts, and that coroutine probably waits on _loading. So I will set it to false before the coroutine starts.

A test should check three things: two removes in a row each run the handler once; closing the popup during a remove stops any later callback; and a buy followed by a refresh finishes.